The DALTALINData and DALTALINRoot namespaces are being renamed to CNB, together with the types in them, and this file must follow. It still imports the old namespaces and uses the old DALTALIN type names. Once the rename lands it no longer compiles, unless its body is rewritten wholesale.

Today the file imports DALTALINData and DALTALINRoot and refers to types such as DALTALINHomePlaneContainer, DALTALINDataMananger, DALTALINSkinManager, DALTALINTransitionMask and DALTALINNormalWindow by those names. Those types now live under CNB names in BelmeRix, CNBData, CNBView, CNBRoot and TalreTia. The two namespace imports have to point at CNBData and CNBRoot. I could rename every use inside the class body, but that makes the edit large and noisy. Instead I add using aliases that map each old DALTALIN name onto its CNB type. The body then compiles untouched, and this matches how the sibling files are being handled.

The alias targets must be fully qualified, and each one needs the right namespace. The view types come from CNBView, the window from TalreTia and the transition mask from CNBRoot. If any old DALTALIN name is still used in the body without an alias, it fails to resolve. The real test here is that the project compiles cleanly, so I need to check that every referenced type name resolves.